The HuaShen UI tests only cover the default occupation and only the first purchases of extra room time. Two behaviours are untested. The first is that a player of a different occupation (occupation 3) sees that occupation's own talents when opening the talent tab. The second is that the buy-room-time dialog shows the rising cost on the third purchase. A regression in either would reach players unnoticed. Both should be pinned down by tests.

The existing tests start from Scenario.MainPlayer, whose JSON has "byOccupation":1, so every talent assertion runs against that one occupation's data. To cover another occupation, the simplest route is to reuse the same scenario and swap that fragment for "byOccupation":3. This is better than building a separate player fixture, which would drift from the main one. I then wait until Ui.Main.byOccupation reports 3, open UIHuaShen, and toggle ToggleHSTF. I give it two frames so the right-hand panel can populate. After that I assert the talent name ("Mana Surge") and the next-level introduction ("Attack +6%") for occupation 3. If the UI were wrongly keyed to occupation 1, these texts would differ. I still need to confirm those strings against that occupation's config.

In the purchase test, the flow currently jumps from the earlier buys straight to buy count 3, where the player is told every purchase is made and nothing is sent. The case in between is never checked. So before that step I push huashengroombuycount=2 through MSGS2C_PLAYER_INTDATA and wait for GetIntData to reflect it. Then I reopen the dialog via Btn_HSFBYanShi on UITopRight_Btn and assert Lab_num reads "1/3", meaning the third purchase costs three. No production code changes.